In the plan-document paging code, the variable that holds continuation-sheet row capacity is named `legsContinuationCapacity`. That name implies it only applies to the legs schedule. In fact it is computed once from the continuation layout's coordinate table and used for every over-long schedule, whatever its kind. The misleading name invites wrong assumptions and wrong fixes. Rename it so the name matches what it does. Paging output must not change.

Today the paging loop keeps `legsContinuationCapacity` at 0 until the first schedule overflows the plan sheet. At that point it builds the continuation layout once and sets the capacity to `Math.Max(1, PlanTableMetrics.RowCapacity(continuationLayout.CoordinateTable, rowHeight))`. Each continuation sheet then takes a slice of that size, with the last slice limited to the rows left. The comment already says this value is reused for every schedule whatever its kind. Only the "legs" prefix says otherwise. I'm doing a plain rename to `continuationCapacity`. I considered computing capacity per schedule kind, which the old name half-suggests. That would be a behaviour change and needs a separate decision, so I'm leaving it out. This work is a clarity pass, and similar renames are going on in the renderer and annotation layout.

The semantics stay exactly the same. The 0 sentinel still triggers the one-time read, and the floor of 1 still keeps the loop advancing when the coordinate table has no rows. The offsets also stay the same: 50 rows with 12 on the plan and capacity 15 still give sheets at 12, 27 and 42 holding 15, 15 and 8 rows. The variable is local, so nothing outside the method needs updating. Existing paging tests should pass unchanged. A good test would cover a non-legs schedule overflowing and confirm it uses the shared capacity, plus the zero-row table case where the capacity floors to 1.